Serializing the case model through a data contract fails or drags in Entity Framework state. The read-only collections of units, pipes and spare pools get picked up along with the plain lists. The case object should serialize cleanly so case files can be written and read back reliably.

The case model mixes plain List properties, such as datObjectives and datTracers, with three get-only EntityCollection properties: datUnits, datPipes and datSparePools. Each of these lazily creates its backing field. A data-contract serializer probably picks them up too. EntityCollection carries relationship plumbing that does not belong in a case file, and a get-only collection is awkward to round-trip. Keeping them out of the serialized form is the least intrusive fix. I mark each with IgnoreDataMember, which needs a using for System.Runtime.Serialization. I don't convert them to Lists or switch the class to opt-in DataMember attributes, because that would change the public shape other code relies on.

One thing still needs a look: whether units, pipes and spare pools have to survive a save some other way, or whether they are rebuilt on load. A test should serialize and deserialize a populated case. It should check that the list properties come through intact, that the ignored collections cause no error, and that their getters still return a non-null collection afterwards.